When a SAT cancellation is processed, the return file is not named after the cancellation file that was sent, so it does not sit beside its request as the sale return does. The extra "Msg-Sefaz" files written when the equipment reports a Sefaz message are misnamed for both sales and cancellations. Integrators find returns by replacing "-SAT-" with "-SAT-RET" in the name they sent. A sale "101-SAT-ENV.XML" should give "101-SAT-RETENV.XML", and a cancellation "-SAT-EVENT.XML" should give the matching "-SAT-RETEVENT.XML". Every SAT return and message file should follow that rule.

Today `TrataRetornoSAT` builds both output paths, the copy in `PastaEnviadoProcessamento` and the one in `PastaRetorno`, the same way. It takes the base name from `OperacoesArquivo.ExtraiNomeArq(XMLNFeDados, EXT_SAT_ENV + ".XML")` and appends `Ext_Sat + ".XML"`. That is right for a sale, where the incoming file ends in the ENV extension. For a cancellation the incoming file ends in `EXT_SAT_EVENT`, yet the code still tries to strip the ENV extension. `ExtraiNomeArq` probably leaves the name unchanged when the suffix doesn't match, or cuts the wrong thing. Either way the cancellation return does not end up as the EVENT name with "RET" inserted, and I'll confirm which case it is.

The two "Msg-Sefaz" paths have a related slip. Both the sale path and the cancellation path pass `EXT_SAT_RETMSG + ".XML"` as the suffix to strip. That is the extension of the file being created, not of the file that was received. So the base name is never the clean stem, and the message file gets the sent file's extension plus the message suffix. The fix is to strip what the input actually ends with: `EXT_SAT_ENV` in the sale branch and `EXT_SAT_EVENT` in the cancellation branch. Each branch lives in its own method and always deals with one kind of input, so fixing each constant in place is enough and clearer than any runtime check.

`TrataRetornoSAT` is shared, so it has to decide. I could add a parameter for the sent extension, but that means touching every caller. I could also sniff the actual suffix of `XMLNFeDados`. The caller already passes `Ext_Sat`, and that value says which kind of return this is. When it equals `EXT_SAT_RETEVENT` the input was a cancellation event; anything else I treat as a sale. I'll compute that sent extension once and reuse it for both paths, which keeps the two copies consistent. A short comment will say the return name is the sent name without its extension.

On edge cases, defaulting every non-RETEVENT value to ENV keeps the sale behaviour exactly as it is now. It also covers any other return extension a caller might pass, though I should check every caller of `TrataRetornoSAT` to be sure no third kind of input reaches it. The comparison is an exact string equality on configured values. If the configuration ever stored them in different case, a cancellation would quietly fall back to the sale naming. Case handling inside `ExtraiNomeArq` is worth a look for the same reason, since the tests use upper-case ".XML".

Nothing else in this method needs to change. `CriaArquivo` and the later handling of `RetProcesotoXml` stay as they are. The only difference is the stem they receive. Any code that later looks for these files by name, such as a move into a dated subfolder of `PastaRetorno`, should already expect the ENV/EVENT-derived names, but I'll verify that.

The tests should copy what an integrator does. A sale written as "101-SAT-ENV.XML" into the processing folder should be consumed, and its return should be found under the "-SAT-RETENV" name. A cancellation built from the returned chave should likewise produce a "-SAT-RETEVENT" file. The sale test should also check the content, such as `codigoRetorno` and the `CFe` key, so the right file is being read. A separate case where the substitute equipment returns a Sefaz message would pin the "Msg-Sefaz" names for both sale and cancellation.